The statistics XML reader parses bound types, units and value types into enum types from the internal XmlTransforms namespace instead of the public `BoundValueType`, `StatisticUnits` and `StatisticValueType` in `IceLib.Statistics`. That leaves two sets of the same enums, and anything read from XML has to be mapped across before callers can use it. The reader should produce the public statistics enums directly. Every text it accepts today must map to the member of the same meaning. "StatusMessage" must still map to the status message key, and unknown text must still be rejected.

Three private parse methods in the XML reader turn element text into enums. `Read22_BoundValueType` accepts "None", "Dynamic" and "Fixed". `Read21_StatisticUnits` accepts six unit names from "None" to "Percent". `Read20_StatisticValueType` accepts thirteen names, plus "StatusMessage", which it maps to `StatusMessageKey`. Any other text falls through to `CreateUnknownConstantException` with the enum's type. All of these name the types as `IceLib.Statistics.Internal.XmlTransforms.*`. The reader therefore returns values of internal copies, not the enums that the rest of the statistics API exposes.

That split is the problem. As long as the transform namespace has its own enums, some code has to convert between the two sets. Any member that differs in name or number can drift without notice. The statistics enums are being reorganised around this. Some types, such as `AlertSetProperty` and `AlertSetCategories`, now resolve from `Statistics.Internal.Messages`. New internal message enums are being introduced there. Several files in `IceLib.Statistics` gain a using for that namespace. Within that reshuffle, the enums the XML describes belong with the public `IceLib.Statistics` types, so the reader should target those directly.

I could keep the internal enums and cast or convert after parsing. That keeps the duplicate alive and moves the same mapping into a second place. Retargeting the return types, every returned member and the `typeof` in each exception onto `IceLib.Statistics` is simpler and keeps the methods' shape. I keep the namespace-qualified form the file already uses instead of adding a using, so these names cannot resolve to the same-named copies in XmlTransforms. Each switch keeps its case labels exactly. The wire text is the contract with the XML, and only the target type changes.

The mapping has to survive unchanged. "StatusMessage" still returns `StatusMessageKey`, and the literal "StatusMessageKey" still throws; the existing comment records that. The comparison stays case-sensitive. Unknown text still throws, but the exception now reports the public type. That only shows in the message. Every member name returned must exist in the public enums: `FutureDuration`, `FiniteDuration`, `TimeDuration` and the unit names like `Gigabytes` and `Kilobytes`. I need to confirm each one. If a member is missing, the build fails, which is better than a silent mismatch.

The rest of the reader needs a look too. Wherever the generated code assigns these results into fields, those fields must now be typed with the public enums. The matching writer, if there is one, probably formats the same types and needs the same retargeting. Once nothing references the XmlTransforms copies of `BoundValueType`, `StatisticUnits` and `StatisticValueType`, they can probably go. I still need to check for other users before deleting them. The namespace moves elsewhere also mean references like `Internal.TraceTopics` and `AlertSet.Property` call sites get adjusted. I'll build the whole statistics area, not just this file.

A test should feed each accepted string through the reader and check it gets the matching public member, for all three enums. It should check that "StatusMessage" yields `StatisticValueType.StatusMessageKey` and that "StatusMessageKey" throws. It should also check that an unknown value, and a known value in the wrong case, both throw.